When a paragraph opens dialog with a curly quote and never closes it, the words after the quote are not counted as dialog. The fragment searcher also has two faults. It misses words that sit at the very start or end of a fragment, and it always reports "not found" even when it records a hit. Open dialog should count as dialog, and searches should find matches at the edges of fragments and report that they did.

`Contains` pads the search term with spaces on both sides so it matches only whole words. It does not pad each fragment, though, so a word at the start or end of a fragment never matches. It adds a `DataList` entry for every hit but always returns false, so a caller cannot tell whether it found anything. I'll pad each fragment with a space on both sides the same way as the term, and keep a found flag to return. Padding the fragment is better than dropping the padding on the term, because that keeps whole-word matching.

In sentence building, if the scan for a closing quote ends with `iIndex` still not -1, the text after the opening quote is simply dropped. In that case I'll pass the rest of the sentence after `iIndex` through `GetProseFragments` and add the result to `DialogFragments`. A test should read "He called, “Wait for me. I am coming". It should expect the dialog fragments "Wait for me" and "I am coming", and expect `Contains("wait", …)` to return true.